The test classes for Poker Scramble, Triple Peaks and Pick A Pair each keep their own copies of the same helpers. There is one for answering a file dialog, one for entering a name for the high-score table, one for answering the next-round dialog, and one for reading a saved setting. The copies have started to drift: only one of them can collect the names from the high-score table. The file-dialog copy finds the dialog by its title and works out which dialog the game owns from that title. Tests for every game should share one version of these helpers.

Today the Triple Peaks and Pick A Pair test classes each define their own private AnswerFileDialog, ExpectHighScore, NextRound and Setting, and the Poker Scramble class defines all of them but NextRound. AnswerFileDialog takes a dialog title and a path. It waits for a form whose Text matches that title, looks up the single open game form of that class, and picks dlgSaveFile or dlgOpenFile by comparing the title with Res.strSaveGame. It then uses reflection to set the private fileNameComboBox text and click openSaveButton. That ties the helper to one form type, so it cannot be shared. The title check also relies on a resource string matching the caption the dialog actually shows.

I'll move all four helpers into the Harness module as public members. AnswerFileDialog will take the FileDialog itself, so callers pass g.dlgSaveFile or g.dlgOpenFile and no lookup or title comparison is needed. To recognise the dialog window I'll match a form whose type name is "DialogForm". That is probably the internal host the dialog uses, but I still need to check that this holds on the framework we target. For ExpectHighScore I'll keep the Poker Scramble form, which takes an optional names list. When the list is Nothing it behaves like the simpler copies and just closes the table, so Triple Peaks and Pick A Pair keep working unchanged.

Then I'll delete the private copies from each of the three test classes and change the save/open call sites to pass the dialog. Poker Scramble's TakeScore stays local. The existing save-then-open round trips serve as the test: the saved file exists, and reopening it restores the same deal.